In a grouped grid, aggregate results (sums, counts and so on in group headers and footers) go stale when records are added, removed or moved. Only the innermost group is refreshed, and sometimes not even that, so parent-level totals show old numbers. Moving a record in a live (non-copied) data list can regroup the wrong item. Binding to XML data returns the whole node's text instead of the named field. Aggregates should stay correct at every group level after any edit, moves should regroup the right item, and XML fields should resolve by name.

Today `RecalculateAggregateResults` loops over the inherited aggregate functions of the one `GroupRecord` it is given and invalidates each result at that level only. Nothing walks up to the parent groups, so an outer group's total keeps its cached value after a child changes. The method is also not called on the add path or when groups are cleaned up after a removal, so even the directly affected group is often left stale.

I want to turn it into a walk up the tree: start at the given group and follow `ParentGroup` while the group is non-null and `Level >= 0`, invalidating every inherited function at each step. The `Level >= 0` bound keeps the walk off the root, which probably has a negative level and no matching entry in `groupDescriptions`. Indexing `groupDescriptions[groupRecord.Level]` with such a level would fail. `InvalidateAggregateResult` also recurses to its parent, and it needs the same root guard.

On insertion, once the record is placed into an existing group, or a new group is inserted at the computed position, I recalculate from `existingGroup ?? result.GroupForInsertion`. For removal, `CleanUpEmptyGroups` has to stop being static so it can call the instance method, and it recalculates each reported group before handing it to `RemoveEmptyGroup`. That matters because `RecordRemoved` is changing to report the owning group whenever a record is actually removed from it, not only when the group ends up empty. I still need to check that `RemoveEmptyGroup` only detaches groups that really are empty now that non-empty groups reach it. Otherwise removing one row would drop a whole group.

Where the target records collection is resolved from `FindParentGroup`, the current fallback to `result.ParentRecords` when no existing group is found would put a data record at the wrong level. I would rather return null there and let the caller handle a missing group. The callers of that path need a look to make sure they handle null.

`MoveRecord` reads the item from `DataList[fromIndex]`. When `dataListIsCopy` is false the list is the live source, which has probably already performed the move, so the item now sits at `toIndex`. A copied list still holds it at `fromIndex`, since the store updates its copy only when it adds or removes a record itself. I will choose the index by that flag. Separately, the `XmlNode` field getter currently returns the node's `InnerText` and ignores `fieldName`. It should read the child element with that name. A missing child would throw a null reference, which I accept for now as a field-name mismatch.

Tests should pin down four things. First, after adding a record to a nested group, the aggregate results of every ancestor down to level 0 are cleared. Second, removing a record that leaves its group non-empty still invalidates that group and its parents, and does not remove the group. Third, `MoveRecord` regroups the item that was moved, for both copied and live lists. Fourth, an XML element's field getter returns the named child's text.